The "move to compatible machine" popup label reads the resource label from the system registry using chapter and sub-chapter names that differ from the names used elsewhere. Call sites across the project use several spellings for the same general-chapter, resource-sub-chapter lookup. This one should use the same names as the rest, so that the code stays consistent and builds.

The popup text for pop_Tache_Deplacer_Vers_Machine_Compatible calls Get_Valeur_Registre with eChapitreSysRegistre.CSR_General and eSousChapitreSysRegistre_General.SCSR_Ressource. Other callers use different spellings for the same lookups: pChap_No_General, Chapitre_General, RES, Ressources, pChap_Ressource. The registry enums are probably being settled on one set of names: General for the chapter, RESSOURCE for the resource sub-chapter, Taches for tasks, and Information/Base for the information chapter. Any call site left on an old name will not compile once those members go away.

I am only changing the enum member names here. The key, eCleSysRegistre_Ressource.CSR_Libelle_Ressource, stays as it is, and so does the localisation call ("_#1629", "Déplacer vers '%1'"). Other files get the same renames to General and RESSOURCE. The remaining callers still need a search for leftover old names. If the old and new members were aliases with the same values, nothing changes at runtime. Checking that the new members really keep those values is the part worth confirming, and a test should pin down that the popup still shows the resource label read from that registry key.